The composite spatial reference dictionary does not compile. It chains several dictionaries and returns the first non-null answer, but its lookup, open/close and name members are declared as overrides even though the base described-object class has nothing for them to override. The interface members it does not delegate, such as counts, by-index access, equivalence checks and authority-independent lookups, are not provided at all. The file-backed dictionary has the same override problem. The assembly should build, the lookups should keep their current behaviour, and subclasses should still be able to replace any lookup.

SRSComplexDictionary derives from CDescribedObject and implements ISRSDictionary and ISRSCartographicProjectionParameterTypeProvider. Every dictionary member is marked `override`: GetDictionaryName, Open, Close, IsOpened, the CRS getters, GetProjection, GetProjectionMethod, GetProjectionParameterType, the datum, ellipsoid, meridian and unit getters, and the transformation getters. As far as I can tell, CDescribedObject declares none of these as virtual. They come from the interface, and an interface method cannot be satisfied by `override`, so each one fails with "no suitable method found to override". The other dictionary class, the one that keeps SortedList caches and delegates to a WKT converter, has the same mistake.

The fix is to declare these members `public virtual`. That implicitly implements the interface and still leaves each lookup open to derived dictionaries. I could use explicit interface implementation instead, but then nothing could be overridden and callers holding the concrete type could not see the members. I could also add virtuals to CDescribedObject, but that is the wrong place: it is a general described-object base used well beyond dictionaries.

Once the keywords are fixed, the compiler will still report interface members this class never implemented. These include GetProjectionParameterTypeByAuthorityIndependentID, GetProjectionMethodByAuthorityIndependentID, GetEquivalentUnits, GetEquivalentEllipsoids, IsDatumKnown, PrimaryAuthorityName, the GetNumberOf… counts and the by-index getters. None of them fit "ask each registered dictionary in order". A count or an index over a merged set has no obvious meaning, and the primary authority belongs to the concrete dictionary. The class is already abstract, so I will declare them abstract. I will make the class `partial` and put those declarations in a second file. That keeps this file limited to the delegating behaviour its summary describes, and it makes the subclass contract easy to find. Every concrete subclass will then have to implement them, so I still need to check each existing subclass.

Runtime behaviour stays exactly as it is. Open ignores its argument, only sets the flag and does not open the registered dictionaries. Close only clears the flag. GetCoordinateReferenceSystem tries projected, then geographic, then local, so a key defined under more than one kind resolves to the projected system. With no dictionaries registered, every lookup returns null. GetDictionaryName returns null until SetDictionaryName is called. The other dictionary class also keeps its quirks. A second Open on an already opened store ignores its new search path. A null key thrown at the SortedList caches raises ArgumentNullException. Delegated lookups return null, false or zero when no WKT converter is attached. I am changing only modifiers, not logic.

Other code needs a look too. Any subclass that currently overrides these members will compile once they become virtual. Any code that relied on base-class dispatch through CDescribedObject should be checked. The new projection class calls through IOgcCartographicProjectionMethod, and the provider interface is what lets a method resolve parameter types through this composite, so both should stay consistent.

For tests, the main one is a build of the assembly. Beyond that, I want a small concrete subclass with two stub dictionaries. It should show that a lookup returns the first non-null result in registration order and skips a dictionary that returns null. It should show that an empty composite returns null. It should show that a key present as both projected and geographic comes back as the projected system. It should show that Open and Close toggle IsOpened whatever argument is passed. A subclass that overrides one lookup should be observed through an ISRSDictionary reference, to confirm that virtual dispatch reaches it.